The firmware update code has casts to int that do nothing, around the firmware major version and the device VID and PID. They clutter the code and suggest a type conversion that never happens. They should go, with behaviour exactly the same.

The code builds a Version for the firmware file from firmwareInfo.major, minor and patch, with revision 0. It also passes deviceInfo.VID and deviceInfo.PID to _updateManager.GetFirmwareForDevice along with result.UpdateData. Each of major, VID and PID gets an explicit (int) cast, but these values are probably already int or implicitly convertible to int, so the casts are noise. They make a reader wonder whether a narrowing conversion or sign change is going on. Other places in the codebase carry the same kind of redundant casts, such as on DeviceSettingParameter, IntPtr and IList, so this belongs to a wider cleanup.

I only drop the casts. The order is unchanged: VID and PID are read before deviceInfo.Dispose(), as the comment requires. If a field turns out to be a type that does not convert to int implicitly, such as uint, the build fails, which is a useful check rather than a silent change. No new tests are needed, but the existing firmware version and device lookup tests should still pass unchanged.